Tidy two small spots in SettingsScript. The line that makes the truck's rigidbody non-kinematic ends with a stray double semicolon. The local variable holding the Steering object is called `go`, which says nothing about what it holds. Fix both so the code reads cleanly, with no change in behaviour.

In the first spot, once `truck` is found by the "Truck" tag, the code sets `isKinematic` to false on `GameObject.FindGameObjectWithTag("Truck").rigidbody`. That statement ends in `;;`, which compiles as an empty statement but is noise. In the settings-saving method, the result of `FindWithTag("Steering")` goes into a variable named `go`, which is checked for null so the method returns early when no level is loaded. I'll drop the extra semicolon and rename `go` to `steering` so the null check reads naturally.

Both code paths still look up the same tag again instead of using the local. I could use `truck.rigidbody` and `steering.renderer` directly, but the goal is a cosmetic cleanup, so I'm keeping those lookups as they are. The rename is limited to the declaration and the null check, and the name `steering` needs to stay clear of any other local in that method. Since behaviour doesn't change, a compile check is enough and no test is needed.